When the DSF writer exports multichannel SACD audio, the fmt chunk always declares a stereo channel type, even though the channel count field is correct. Players that trust the channel type map the channels wrongly. The header should declare a channel type that matches the real channel count.

Right now the fmt chunk in SacdDsfWriter writes a hardcoded 2 into the channel type field. The very next field writes `_channels` as the channel count, so a 5- or 6-channel file ends up stating "stereo" with more than two channels. That mismatch is the bug. Writing `_channels` into both fields is not enough, because the DSF channel type is an enumeration and not a count. For one to four channels the type value happens to equal the channel count. Five channels map to type 6 and six channels (5.1) map to type 7.

I'll put a small switch inline, mapping 5 to 6 and 6 to 7 and passing everything else through. Counts outside one to six would pass through unchanged and produce a meaningless type. Whether the writer can ever be given such a count still needs a look where `_channels` is set. A test should write headers for 2, 5 and 6 channels and check that the type field reads 2, 6 and 7 while the count field keeps the real number.